The macro-element code, along with the rest of the FBD editor, still imports and refers to the Jalmenex namespaces. These are Jalmenex.ExternalInterfaces, Jalmenex.ProgrammableRelay, Jalmenex.Compiling and their UI sub-namespace, plus the JalmenexSystemImages icons. The shared libraries it depends on now expose these same types under the Owen namespace. Until every reference moves over, the project won't build against the current libraries. This has to happen without changing behaviour: the same messages, the same icons and the same build hooks, only taken from the renamed libraries.

This macro-element file pulls the external interfaces, programmable-relay types and compiler types from the Jalmenex namespaces. It reaches them in two ways. Some come through using directives. Others are fully qualified, such as the Jalmenex.Compiling.ICompiler parameter of the empty BuildToProgram override. The insert-error paths also call ShowMessage with JalmenexSystemImages.Exclamation when insertion reports an error string, and with JalmenexSystemImages.Error when an AggregateException is caught. The libraries now publish these same types under Owen, so every Jalmenex reference here has to point to the Owen equivalent.

I am treating this as a pure rename. The type and member names stay the same apart from the prefix: OwenSystemImages keeps the Exclamation and Error members, and ICompiler and ISynchronizationContext stay where they were. So I change the using directives, the qualified names and the image class name, and touch nothing else. I could add namespace aliases to hide the prefix, but that would leave a stale name around and make the code inconsistent with the sibling files. Those files get the same direct replacement, including qualified uses like Owen.Compiling.CompilerException and Owen.Compiling.ClassError. The BuildToProgram signature has to match the base class exactly, or the override breaks. That is why the qualified parameter type has to move along with the base library.

The main risk is a leftover Jalmenex reference or an ambiguous name in some file that wasn't updated. Any leftover should show up as a compile error, so a full solution build is the real check, followed by a search for the old prefix. For runtime behaviour, I want a quick check that a failed macro insertion still shows the exclamation icon and that an aggregate failure still shows the error icon with the flattened base message.